Calls that fetch scene objects through `main.getObject(...)` are cluttered with casts to `GameObject`, for example `((GameObject)main.getObject("Calendar"))` or `(main.getObject("Bank") as GameObject)`, before `GetComponent`. The landlord logic has several of them, and the calendar, bank, browser, chat and camera-purchase code have more. Other code already uses the result directly, so the casts only add noise. I want these lookups written plainly and consistently across the codebase, with no change in behaviour. Long nested parenthesised casts are hard to read and make real type conversions harder to spot.

In the landlord controller, every lookup through `main.getObject` is cast to `GameObject` before `GetComponent` runs. That covers the door's `doorController` when old landlord notes are removed, the `BankController`, and the `CalendarController` used to schedule the next "misc2_caseraCalendario~" afternoon event and to seed reminders at startup. The same pattern appears elsewhere, sometimes as a hard cast and sometimes as `as GameObject`. Other code calls `SetActive` and `.transform` on the result with no cast at all, as the prize popup code does. That strongly suggests `getObject` already returns `GameObject`, which makes every one of these casts an identity conversion. I still need to confirm the declared return type before touching anything. If it turned out to be `object` or `UnityEngine.Object`, the casts would be needed and this cleanup would be wrong.

I'll simply drop the casts instead of adding a typed helper such as a generic `getComponentOf<T>(name)`. Dropping them keeps each call site recognisable, avoids a new API, and is mechanical enough to apply across all the files that use the pattern. The outer casts to the component type (`(CalendarController)`, `as BankController` and so on) stay. `GetComponent(typeof(...))` returns `Component`, so those casts are real conversions. A few spots end up with odd but harmless double casts, such as `(BankController)((BankController)...)` or a hard cast followed by `as`. I'll leave those as they are so this stays a narrow edit.

On edge cases, if the object isn't found and `getObject` returns null, both the old and the new forms reach `GetComponent` on a null reference and fail the same way. Removing an identity cast changes neither the timing nor the kind of failure. Explicit null guards, like the chat check in the language controller that casts to `UnityEngine.Object`, are a separate concern and remain as written.

The same edit applies to every caller, including the calendar buttons, order and buy buttons, the language refresh, the prize controller and the secondary camera purchase. I'll search for the remaining `(GameObject)main.getObject` and `as GameObject` forms in the files not yet covered. The main check is that the project compiles cleanly. A smoke test should confirm that behaviour is unchanged: a landlord visit still clears door notes and schedules the next day's calendar event, the calendar next and prev buttons still move the day, and purchases still record bank movements.